When the game asks at startup whether to show the rate-us window, and that window has never been switched on yet, the question should still get a prompt answer. A player who has already rated must get "no". Today the check at that point may stall or misbehave. The window must not appear as a side effect of being asked.

The rate-us rule is reached through the UIRateUs menu's NeedToShowRateUs, which returns a task. My guess is that it leans on state or work that only exists once the menu component has been enabled, such as setup in Awake or OnEnable, or a coroutine run on the component. Right after a restart the menu sits inactive in UIRoot's AvialiableMenus, so the task may never finish, or it may finish with the wrong answer. That needs a look before I change anything.

I don't want to fix this by enabling the window just to evaluate the rule, because that would show it to the player. The rule should be worked out from user data, such as PlayerGaveRating, without needing the component to be active. The existing test already sets PlayerGaveRating to true, so I can extend it. After game.Restart(), I will find the menu, call NeedToShowRateUs, and run until the task completes within 10 seconds. Then I will assert that the menu is still not isActiveAndEnabled and that the result is false.